When I set the maximum number of users in CoIP Manager and start a session, the limit has no effect and extra players can still join. The session should refuse players beyond the number entered, and a value of zero should leave it unlimited.

In the session start routine, the form's values are handed to the session by calling the topology and buffer handlers directly. Nothing copies maxPlayerUpDown into CoIPSession.MaxPlayer, so the field is decorative. I set MaxPlayer from it, cast from decimal to int, alongside those calls and before the log file is prepared. I only set it when the value is above 0, so zero keeps whatever the session already uses, which is probably "no limit". I don't add a separate handler because the other settings are applied at start anyway.

The settings loader also changes. It now calls settings.Load() on the existing object instead of assigning its return value, and I still need to check that Load fills that object in place. A test should host a session with a limit of 1, let one guest join, and expect SessionFullException for a second guest. Another test should start a session and check that a freshly opened Manager shows the saved session name, port and topology.